Quest and save alerts behave backwards. During normal play they never show, and they fade in only while the main menu is open. That is exactly where they should stay hidden, because the main menu already shows the quest text itself. Alerts should appear during play and stay hidden under the main menu.

In the alert coroutine, both fade loops, the fade-in and the fade-out, check the same condition: whether `InterfaceManager.GetInstance().currentMenuType` is not `MenuType.MainMenu`. When that is true the label alpha is forced to 0, and only otherwise does the eased alpha run. So the label is visible only under the main menu, which is inverted. The fix is to flip both checks to equality with `MainMenu`. Under the main menu the alpha is then zeroed and `fadeTime` does not advance, and in every other state the EaseInOutQuad fade runs. I'm fixing the condition at the source rather than swapping the branches, and rewording the fade-in comment to match.

The 3-second hold between the loops uses WaitForSeconds on game time. It stops elapsing while the main menu pauses the game, and I'm rewording that comment. A test should confirm three things: the alert fades in during play, holds, and fades out, and its alpha stays at 0 while the main menu is the current menu.